When the settings form is saved, some web-import account choices go only to the company settings and others only to the program settings. The web imports read each value from either store, so a choice can be lost or go stale. Every one of these choices, and the default cheque account, should be saved to both stores.

In the save routine the PayPal/web-import combos alternate between stores. cbPPSales, cbPPFees, cbPPPayMethod and cbPPNonGST go to Main.Default. cbPPPurchase, cbPPAccount, cbPPGST and cbPPSupplier go to Util.setting. The default cheque account is written only to Main.Default.DefaultCheque. The import code reads each key from the company settings or the program settings, probably with one as a fallback for the other, so a value saved to only one store can be missed or read stale. I could work out which store each reader expects and change the readers, but that touches more code. Writing each choice to both stores keeps every reader working. So I mirror each value into the other store under the key the existing lines already use, for example Util.setting["cbPPsales"] and Main.Default.cbPPpurchase.

That depends on those Main.Default properties existing in the program settings, so I need to check the settings definition and the load path. I also need to see whether the form loads these values back from the same store they are read from. A test should save the form with distinct selections and then assert that both stores hold identical values for every PP key and for DefaultCheque.